AutoPenaltyOff's Update compares the penalty flag against a local boolean that is always true. It makes the penalty check look more involved than it is. I want the check to read plainly, with the timer still clearing a pending penalty and resuming play exactly as it does now.

Right now Update sets a local `Ok` to true on every frame. Once more than 10 seconds of unpaused time have passed, it tests `GetComponent<CenterControll>().penalty == Ok`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also hints that `Ok` might vary, which it never does. The same pattern shows up elsewhere, in Referee's `dr` and PlayerAI's `state` and `video_state`, so I'm cleaning this up consistently across those files.

I'm dropping the local and testing `penalty` directly, which keeps the behaviour identical. If penalty is true after the timeout, `isPlayOn` is set true, penalty is cleared, and `GamePause(true)` is called. The timer still disarms either way, so it fires once per StartTimer. No other code depends on `Ok`. A test should confirm that a pending penalty clears after the timeout and that nothing changes when there is no penalty.